The voucher entry logging code no longer builds cleanly because the bare `UserLog` name is ambiguous or resolves to the wrong type. Logging should keep using the SoldaFen user log type so voucher entries are recorded as before.

Two methods here build a user log record for "Voucher Entry". Each creates a bare `UserLog`, then fills in UserId via Convert.ToByte, EntryTime and ModuleId. The short name depends on which `UserLog` types the file's imports bring into scope. Across the project, `using SoldaFen.BO.UserLog;` treats a class as if it were a namespace and is being turned into a static import. Another type named `UserLog` is probably also reachable through other imports, so the compiler can't pick one reliably.

I'll write the full name, `SoldaFen.BO.UserLog`, at both construction sites rather than reshuffle this file's usings. Dropping an import could break other references in the file. Full qualification is also what the sibling BLL files are switching to, so the fix stays uniform. Property assignments stay as they are. The check is that the project compiles and voucher entry actions still write log rows with ModuleId "Voucher Entry".